Add-in views in the Pavement Engineering Desktop open inside the main window as MDI children. That ties them to the desktop's client area, so they cannot be moved to another monitor or arranged freely next to other applications. Users want each view to be its own top-level window that still belongs to the desktop. Detecting an already-open view and activating it must keep working for these separate windows.

Right now the constructor sets IsMdiContainer to True. When a view is shown, its form gets MdiParent = Me and then Show(). Every view is therefore confined to the desktop's MDI client area. IsThisViewOpen finds an existing view by searching MdiChildren for a form whose type full name matches PrimaryType. If LimitToThisSubType is set, the form's Name must match it too. The restriction users object to comes from the MDI model itself, so I drop it entirely rather than patching around it.

I stop making the desktop an MDI container and show each view with Show(Me). That makes the desktop the owner instead of the MDI parent. Owned forms are separate top-level windows, but they still minimize and close with the owner and stay above it. That keeps them associated with the host, which a plain Show() would lose. Ownership also gives me OwnedForms. IsThisViewOpen can search that in place of MdiChildren with the same predicate, so the lookup by type and Name and the Activate call keep working. The caller that relies on Name (set to ViewUniqueID before showing) is unaffected.

Other places probably still assume MDI. A Window menu bound to MdiWindowListItem, LayoutMdi calls, ActiveMdiChild, or further MdiChildren uses would need a look, since they silently stop working without a container. OwnedForms may also include dialogs the desktop owns that are not views. The type-name filter should keep them out. A test should open a view, confirm it is not an MDI child and lists the desktop as its Owner. It should then confirm IsThisViewOpen returns true with the right MySubType, and false once that form is closed.